When a sensor name carries a fractional maximum range, such as "22.5" in QG40N-DHXY-22.5-ASP-M12-24V, the parsed range depends on the machine's regional settings. It can come out as 225, or the parse can fail. Also, after a known sensor is connected, an unsupported one (for example a CAN output) can inherit the previous sensor's register composition instead of being reported as an unknown sensor. Both should behave the same on every machine and for every sequence of sensors.

Today the maximum range is built from the digits, dots and commas of the third name part. It then turns every '.' into ',' and calls float.TryParse with the current culture. On a machine whose decimal separator is ',', "22.5" becomes "22,5" and parses correctly. Where '.' is the separator, the comma is probably read as a group separator, so the result is 225 or a failure. I will reverse the replacement, turning ',' into '.', and parse with CultureInfo.InvariantCulture and NumberStyles.Any. That way "22,5" and "22.5" both give 22.5 whatever the locale. Forcing a thread culture instead would be brittle. The other file that parses the angle has the same pattern and gets the same fix.

The second problem is in SetComposition. It assigns Comp only when family, type and output match, so an unmatched sensor keeps whatever Comp was set earlier. The Comp?.registerList check then passes, and the sensor is not treated as unknown. I will reset Comp to null at the start of SetComposition and update the comments that describe the carry-over. In the other file, the Comp.registerList checks need the null-conditional form so they do not throw.

Tests should pin down two things. First, "22.5" in the name gives 22.5f. Second, a CAN sensor plugged in after a known dual-inclination sensor ends in "Unknown sensor" without the test resetting Comp itself.